The test helpers that drive the print and export windows are too weak for the tests we now want to write. When a form handler throws, the exception is lost inside the posted callback. The test then waits until the timeout closes every window, and it fails with a confusing assertion, or it passes when it should not. The helpers also try to answer the progress window. They cannot answer the standard save/open file dialogs, which export tests need. The sample prelims clause has no key. The timeout is longer than it needs to be.

At present WithForms starts a 150 ms timer. On each tick it walks Application.OpenForms and posts onForm through BeginInvoke for every visible form it has not seen yet. Once 60 seconds have passed since start, it closes every open form. Nothing catches an exception inside the posted delegate. So when an assertion or cast fails in onForm, the exception goes out through the message loop, and the test either hangs until the 60-second sweep or reports something unrelated. The failure never comes back to the caller of WithForms.

I want the first failure captured and rethrown. I'll wrap the posted call in a Try and keep the first exception with If(failure, ex). Then I'll close every open form right away, so any modal loop that body is stuck in unwinds. After the timer is stopped and disposed in the Finally, I'll throw an InvalidOperationException with the captured exception as its inner exception, so the real cause shows up in the test output. I'll keep only the first exception, because once forms start closing, later handlers can fail as side effects, and their errors would hide the real one. Rethrowing from inside the callback doesn't work for the same reason as today: it has no path back to the caller. I'll also cut the sweep to 30 seconds, since the tests are short and a hang should fail faster.

The progress window, frmProgressBar, is shown and closed by the code under test itself. Handing it to onForm invites the generic No/OK fallback to act on it, or a stray close. I'll skip it in the visible-and-unseen check, so it is never added to seen and never reaches onForm. The timeout sweep still closes it.

Export tests need to get past the standard file dialogs. I'll add a small Dialogs module. IsFileDialog matches on the type name containing "CommonDialog+DialogForm". That check is probably specific to how Mono implements these dialogs and needs a look if the runtime changes. ChooseFile optionally types a path into the visible combo boxes, found through AllControls, and then clicks the form's AcceptButton. Passing Nothing keeps the file name offered, which is what the export tests rely on to find the output next to the document. The cast assumes AcceptButton is a Button, which probably holds for the Mono dialog, but I should still check it.

The prelims sample clause gets key='A10/110', so section-key logic has a realistic clause key to work with. The new wizard tests should confirm the following. Prelims selection returns only {"A10"}. A throwing onForm makes WithForms raise the wrapped exception instead of hanging. Each export via ChooseFile(f, Nothing) writes the expected file beside the document.